When a new price quote is created by copying an existing one, the checkpoints it produces are not tied to the new quote. Both the per-debtor "CreatePerDebtor" checkpoints and the duplicated return checkpoints are stored without a link to the price, and no activity is set on them either. As a result, the new quote's checkpoints cannot be found or shown as belonging to it. Every checkpoint made during the copy should be associated with the newly created price quote.

The copy routine builds an SQL batch as a C# string. Two statements in it insert into Job_Price_Checkpoint. One selects the distinct debtor and cap text pairs from the original activities and creates a 'CreatePerDebtor' checkpoint for each. The other duplicates the return checkpoints from the old quote. Both set JobPriceActivityId and CheckpointTypeId to NULL, and neither lists JobPriceId. So these rows end up with nothing linking them back to the new quote, and anything that looks up checkpoints by price probably never finds them.

The fix is to add JobPriceId to the column list of both inserts and supply newprice.Id in the select. It gets concatenated into the batch the same way the surrounding code already splices values into this SQL string. I don't try to link each checkpoint to an activity instead. The per-debtor rows are aggregated across activities, and the duplicated rows already deliberately null the activity. The price is the only owner that makes sense for these rows. Since newprice.Id comes from the entity just created, it should already be set by the time this SQL runs. I should confirm the batch is built after the insert that assigns the Id.

Other inserts in the same batch, or queries reading these checkpoints, may also rely on JobPriceId. That needs a look, but only these two statements need the column. A test should copy a quote with activities spread over several debtors, plus some return checkpoints. It should then assert that every 'CreatePerDebtor' row and every duplicated return checkpoint carries the new quote's id, and that none carries the original quote's id.